The data access classes in the dalraNia namespace build their stored-procedure parameters with a redundant cast. In this form, `(SqlDbType)(SqlDbType.Int)`, a value that is already a `SqlDbType` gets cast to `SqlDbType` again. It appears in every `SqlParameter` construction here and in the layout data class. The noise makes these long constructor calls harder to read and review, and it invites copy-paste of the same clutter. The parameter declarations should read plainly as `SqlDbType.Int`. What is sent to the stored procedures must not change at all: same names, sizes, directions and values.

Every parameter these methods pass to `stp_BasicInformation`, `stp_Features` and `stp_Luaggage` is built with the long `SqlParameter` constructor. Its second argument is written as `(SqlDbType)(SqlDbType.Int)`. `SqlDbType.Int` is already a member of the `SqlDbType` enum, so the outer cast changes nothing. It adds no information, and it makes a long call even longer.

The cleanup is to write `SqlDbType.Int` directly and leave everything else in each call untouched. That means the size of 4, `ParameterDirection.Input`, the nullable flag of false, precision and scale of 0, the empty source column, `DataRowVersion.Proposed`, and the value argument: the literal 4 for the fixed `@Condition` calls, or `PetID` and `Condition` where those are passed in. The comments about Condition 4 stay as they are. The compiler resolves the same overload with the same enum value either way, so the resulting `SqlParameter` objects are identical.

I could go further and swap these calls for the shorter constructors or for `Parameters.AddWithValue`. I'm choosing not to. `AddWithValue` infers the type from the CLR value instead of stating `Int` explicitly. The shorter constructors also set defaults differently for things like source version, and moving to them would mean checking each call for behavioral equivalence. Dropping only the cast keeps the change purely mechanical and easy to review.

The same pattern appears in the layout data class that calls `stp_LayOut`, so I'll apply the identical edit there too, keeping the code consistent. One thing to note in that file is that `@RunID` is declared with size 16 even though its type is `Int`. That size is unusual, but it is existing behavior, and I'm carrying it over unchanged rather than mixing a semantic change into a cosmetic one. A project-wide search for `(SqlDbType)(` will catch any remaining instances in other data classes.

No new test is strictly needed, because the behavior doesn't change. If anything, a test should confirm that the built parameter collections still carry the same values. For example, the `SqlCommand` for the pet luggage queries should have `@PetID` and `@Condition` with `SqlDbType.Int`, size 4, direction Input, and the expected values, such as 4 for the fixed-condition method. A clean compile plus a smoke run of the methods that load datasets and tables is a reasonable check that nothing regressed. The `sErrorCode.Trim()` handling afterward is untouched.